The local variable names in the CALSALOR invocation code are misleading. Names like assem2, mi, noderesponse and kmpdata say nothing about what they hold: the loaded jobs library, the CALSALORStart entry point, and the CALSALOR agent data object. Anyone reading or debugging the reflection call has to trace each value back to its source to work out what is going on. The wanted outcome is names that describe each value. This is part of a wider naming cleanup, and it must not change behaviour, logging, or the arguments passed to the jobs library.

InvokeCALSALORComponent loads CALSALORJobsLibrary.dll from CALSALORFilesDir into a variable called assem2. It looks up the static CALSALORStart(JObject, string) method on CALSALORJobsLibrary.JobHandler and stores it as mi. It then reads AgentDetails.CALSALORData into noderesponse. If that is null, it calls constructCALSALORAgentData and reads the value again. It logs the data at debug level and invokes the method with the data and a log path under the sibling logs folder. constructCALSALORAgentData builds the JObject into kmpdata, adds the authToken from the registry, and stores the result on AgentDetails. None of these names matches its content. "assem2" suggests an assem1 that doesn't exist. "noderesponse" and "kmpdata" hint at meanings that have nothing to do with CALSALOR.

I'll rename them to jobsLibraryAssembly, calsalorStart and calsalorData. I'll use calsalorData in both methods, because it is the same object: one method builds it and the other reads it back through AgentDetails.CALSALORData. I could add comments or wrap the reflection in a helper instead, but a rename keeps the change purely cosmetic. It touches no control flow, no log strings and no argument order.

The other locals stay as they are. Some look unused in the visible part, such as agentid, so I'll check that separately rather than fold it in here. The risk is small but real: every use of each local has to be renamed consistently, including in the null-check branch and the args array. All the renamed identifiers are method-local, so no other code refers to them, and the public method names stay the same. The sibling renames in other files are separate. GetConfFromPEHeader's parameter and the SendNotification parameter are renamed, but callers that pass them positionally are unaffected. Named-argument callers, if any, still need a look.

There's no new behaviour to test. A build proves the rename compiles. A sanity check should confirm that invocation still passes the same JObject and the same log path, and that the null branch still populates AgentDetails.CALSALORData, including authToken, before the call.